The time text written for each record row ("HH:mm:ss", a space, then the millisecond count and "ms") can be inconsistent. The seconds part and the millisecond part come from separate clock reads. If the second rolls over between them, the stored time can be off by nearly a second. Logged rows are used to order and compare events, so each row's time text should describe one single moment. The existing text format must stay exactly as it is.

In the three places in this file that build `timeYYYYMM`, the code calls `DateTime.Now` once inside `string.Format("{0:HH:mm:ss}", ...)` and again for `.Millisecond`. Each call is a fresh clock read. If the first read lands at, say, x.998 s and the second lands just after the next second begins, the seconds come from the earlier second and the milliseconds from the later one. The text then reads almost a full second earlier than either real instant. The same pattern, with `ToLocalTime()`, appears in the other record-building code across the project, so I am fixing it everywhere it shows up, not only here.

The smallest fix that keeps the output byte-for-byte compatible is to read the clock once into a local `rowTime` and derive both parts from it. The format string, the space, the unpadded millisecond count (so 7 ms still ends in "7ms") and the "ms" suffix all stay the same. I considered a single format such as "HH:mm:ss fff", but that zero-pads the milliseconds and would change stored values, so I am not using it. Where a method already has a `rowTime` variable in scope, I only assign to it rather than declare it again. Because `DateTime.Now` is non-deterministic, a test can only pin down the formatting: a fixed `DateTime` with 7 ms should produce "HH:mm:ss 7ms", and the seconds and milliseconds should both match that one value.